When several threads read the encryption key at the same time, the calls interfere with each other. Each one re-stores the stored value under a fresh name and then deletes the old one. One call can then fail on a value another call already deleted, or remove the copy another call just wrote. A single read can also lose the value if its new name matches the old one exactly. Reads should run one at a time and always leave the key in the registry.

Today, when `GetEncryptionKeyFromRegistry` finds the value on the current host, it writes a copy named by the GUID, a space and a UTC timestamp with milliseconds. It then deletes `valueName`, the entry it just read. Nothing coordinates concurrent callers. Two callers can find the same value and both write copies. Then either the second `DeleteValue` fails because the first already removed that name, or one caller deletes a name the other has just written. There is a quieter edge case too. If `valueName` is itself a copy made within the same millisecond, the new name equals it. `SetValue` overwrites in place and the delete that follows wipes out the only copy.

My fix has two parts. I mark the static method `[MethodImpl(MethodImplOptions.Synchronized)]`, which serializes callers within this process. I would rather add a private lock object, but the attribute is the smallest change and covers every return and throw path. It locks on the type, which is acceptable here. I build the new name once, store it, and delete the old value only when the two names differ. The serialization does not reach other processes that touch the same registry values; that still needs a look. Callers should probably be checked for any that hold locks across this call. Tests should cover two cases. Parallel reads should all return the key, with exactly one GUID-prefixed value left afterwards. A read whose new name collides with the existing name should leave that value in place.